Three row-conversion helpers in the Shareable data layer, getAppSettingsBySQLString, toAppVersions and getBansBySQLString, each collect their results in a list named just "o". The name says nothing about what the list holds, so the code is harder to read and review. Each list should have a descriptive name that matches the type it collects. Behaviour must stay exactly the same.

Each of these helpers takes DataRow rows, either passed in or fetched through getRowsBySqlString. It builds a List of the target type and loops over the rows with an index. It converts each row with convertToAppSetting, convertToAppVersion or convertToBan, then returns the list as an array. The logic is correct. The problem is only that the local is called "o", which hides the element type and reads like a leftover. I rename it to appSettings, appVersions and bans so it matches the element type in each method.

I'm keeping this a pure rename. The index loop could become a foreach or a LINQ Select(...).ToArray(), but that changes structure in a change meant to be trivially reviewable, so I leave it alone. The variable is local to each method, so no callers or other files need updating. I still need to check that the new names don't shadow a field or parameter with the same name in the class; a quick search will settle that. The other toAppVersions overload that takes a SQL string probably delegates to the rows version and needs no change. No new test is needed beyond the existing build and any current tests passing, because the converted arrays should be identical.